Amazon OS templates have no screen of their own reachable from the home page, and their image disks cannot be inspected the way on-premises templates can. Add an Amazon templates screen to the home navigation that lists templates and offers adding one, plus disk inspection per template.

Today the cloud template controller serves only the ListOsTemplates and AddOsTemplate partials. Index, which renders the full page with a TemplateModel, sits in the Azure-specific controller, so Amazon has no page to link to. Since Index uses nothing Azure-specific, I'll move it into the shared cloud controller so every provider gets it. That means adding an Amazon Index view that calls AmazonOsTemplates.AddOsTemplate(this) and a home-page link to /AmazonOsTemplates/Index, and I need to check that the Azure screen still resolves its Index.

For disk inspection, OsTemplatesController.InspectDisk calls PartialView() and sets ViewBag itself. From another controller, view lookup would search that controller's folder instead. I'll pull out a static Disk(name, path) helper that names the OsTemplates InspectDisk view explicitly and puts VmName into ViewData. The cloud InspectDisk passes IaasRefId as the path. It returns HttpNotFound when the id is unknown or the template's ProviderName differs from the controller's Provider. An image with no VhdDetail entry falls back to a bare model holding just the path. The tests should pin the home link, the add hook and seeded row on the Index screen, and "gp3" from inspecting Amazon template 2.